Validating a surface whose Year is empty or not a number crashes the validator with an exception instead of returning validation errors. The same happens in the change-detection logic when SharingThird is null. The user should get a clear "invalid year" message and no crash.

Today CheckPlantation builds a PlantingHelper from int.Parse(obj.Year). The existing comment already notes that the required check at the start only records a failure and does not stop execution. So an empty Year reaches int.Parse and throws, and so does non-numeric text. I will switch to int.TryParse and return early when it fails. When Year is non-empty I add a ValidationFailure on "Year" with "L'année est invalide". When it is empty I add nothing, because the required check has already reported it and a second message would be noise. I prefer this to wrapping the parse in a try/catch because it keeps the control flow plain.

In the change-detection method, obj.Exploitation.SharingThird.Equals(...) throws when the new value is null. I will use static string.Equals, which handles null on either side. Tests should cover three cases for Year: empty gives only the required failure, "abc" gives the invalid-year failure, and a valid year reaches the planting switch. They should also cover a null SharingThird on either side.